The shop's heart counter is built separately from the one on the gameplay screen, and the two have drifted apart. The shop places the pickup effect at a different spot, plays smaller "+" effects, and gives its parts different names. The shop's heart total should look and behave like the in-game one, and both should be defined once so they cannot drift apart again.

Right now the shop scene builds its own "Total Hearts" object and a private HeartEffect helper. Its effect spot is named "Heart Effect Spot" and sits at x 2 with z 0. Its effects are scaled 1.5 and 3, and the large one is called "Large Heart UI Effect". The interface scene builds the same component with a "Heart UI Effect Location" child at z −0.5, effects at 2 and 4, and "Heart Large UI Effect". Both set the same pickup clips on TotalHearts. So it is one widget with two copies, and the shop's copy has drifted.

I'll take the gameplay version as the standard and move it into a public builder on InterfaceScene that takes a parent and a position. Both scenes will call it, and the shop's HeartEffect goes away. The gameplay call used to omit z, so I'll pass 0 explicitly. That probably matches the old default, but I should confirm it in Art.Object. The shop's prefab set the UI layer on the effect, so I still need to check whether InterfaceScene's HeartEffect does the same. A test should build the shop and check that Total Hearts has a "Heart UI Effect Location" child and effects at scale 2 and 4, matching gameplay.